The collection holding a quantity's batches is a plain list, so every lookup or removal by batch number scans it. Batches should be reachable and removable directly by their number, ignoring case, while existing callers that add, iterate or bulk-remove batches keep working unchanged.

Today ChargePositionItemCollection derives from List<ChargePositionItem>. Find walks the items with an OrdinalIgnoreCase comparison on Charge, and anything that removes by batch number has to find the item first. The consumer referred to as 037 does exactly that kind of lookup and removal, so I want the collection keyed by the lower-cased Charge. I'll base it on KeyedCollection so index access and enumeration stay, and a string indexer plus Remove by key come for free. A separate dictionary kept next to the list would need manual syncing on every change.

Changing the base class drops List-only members. I'll restore AddRange, RemoveAll and ForEach, with ForEach working on a snapshot so the action can remove items. I still need to check the project for other List members in use, such as Sort, IndexOf or Find with a predicate. Duplicate keys now throw, so the merging add must stay the only path for a repeated batch. A batch with a null Charge gets no key. Changing Charge after insertion would leave the key stale. ToLower is culture-sensitive, while Find compares with OrdinalIgnoreCase, and that mismatch needs watching. Tests should cover lookup and removal by mixed-case numbers, merging repeated batches, RemoveAll's count, and removing items during ForEach.